The GUI window code in Frontoffice.GUI is cluttered with redundant syntax: explicit `: base()` calls on constructors and `global::`-qualified type names where the plain name already resolves. This makes the windows harder to read and keep consistent. The noise should go without changing behaviour.

In the serials window, the constructor chains to `: base()` explicitly. That only repeats what the compiler already does for a parameterless base constructor. In `ContinueSerials`, the list of serials is declared and built with a fully `global::`-qualified `System.Collections.Generic.List<String>`. Neither form changes meaning here, so I can drop the base call and write `System.Collections.Generic.List<String>` without the `global::` prefix. That is the lighter option: adding a using directive would touch the file header for a single use. The prefix only matters if something in `Frontoffice.GUI` shadows `System`. That probably isn't the case, but I should confirm it compiles.

The same cleanup runs across the sibling windows so they stay consistent. Those are the search-articles, report and search-deposit windows, with their constructors and, in the two search windows, `Avalonia.Input.KeyEventArgs` parameters. There is no logic change, so the check is that the project builds. The serials flow should behave as before: empty boxes are skipped and the filled serials are collected in on-screen order.